The standard and taiko difficulty calculators each carry their own copy of the same strain loop: skip spinners, clamp the gap, decay the running strain and add the rhythm speed. Only the per-object bonus differs between them. The peak-weighting helper `WeightedPeaks` lives on the standard calculator, so the taiko calculator and the performance calculator reach into that class to use it. I want this shared logic to live in one common place. Star ratings must not change.

Today each mode's ComputeDifficulty walks CalculatedHitObjects and skips SpinnerObject. For every other object after the first, it computes delta as Math.Max(50, gap / RateMultiplier), decays the strain by STRAIN_DECAY^(delta/1000) and adds 1000 / delta times one plus a bonus. Both modes record a (StartTime, strain) pair for each non-spinner object. For standard, the bonus is 0.4 times the jump in radii, capped at 10. For taiko it is 0.5 when the rim state changes, plus 0.3 when the delta differs from the previous one by more than 20. STRAIN_DECAY is 0.3 in both, protected in one and private in the other.

I'll move the loop and WeightedPeaks into the common base class in this namespace. Probably that is the BeatmapDifficultyCalculator the performance calculator already extends. The constant goes with them as a protected member. Each mode passes its bonus as a delegate taking (h, previous, delta). I could use a virtual bonus method instead, but taiko keeps previousDelta between calls. A closure local to ComputeDifficulty handles that state without a field that has to be reset on each run.

The closure only works if the delegate runs exactly once per non-spinner pair, in order, and never for the first object. That matches when the old code updated previousDelta. Spinners are still skipped, so a jump is still measured from the last non-spinner's EndPosition. The callers need updating: taiko and the performance calculator should call WeightedPeaks without the class prefix. A test should confirm that star ratings for standard and taiko maps are unchanged, including with rate multipliers and with spinners present.